The core API resolves entries through two different helpers: one for the remote file system and another for the local unified file system. Both should go through a single shared lookup so that local and remote files are filled in the same way for the same flags. Version downloads also have to use the file system's current version naming, so that requested versions keep resolving and opening.

Today the remote single-entry lookup and the remote child listing call `LoadFile`, while `GetLocalFile` and the local listing call `GetFileInternal`. Because of that split, the two paths can drift apart in how they honour `GetFileFlags`. I am moving `CoreApi9` into partial files, so I want every call site to use one `GetFile(path, flags, fileSystem)` that takes the file system as a parameter. I am not keeping one of the old names, because neither name fits both uses. The calls in the remote listing only change which helper they use. The null-conditional chain still returns null, not only the virtual files, when the remote file system is null, and the `FileSystem9EntryNotFoundException` handling stays as it is. The comment that still mentions `LoadFile` probably needs a touch-up.

For version downloads, the version records now expose `Version` instead of `PointInTime`, and `Open` takes `version:` rather than `pointInTime:`. I am only adapting to those names. `Single` still requires exactly one version to equal the requested date. The stored `MainDataForkLength` is still preferred over the stream length. Tests should check that the local and remote lookups return the same data for the same flags, that a download with an exact version date opens and reports the stored length, and that a date with no exact match still fails.